The lookup that fetches an inpatient's admission record (the admission code, department code, department name and admission date) always comes back empty. Forms and screens that rely on that record for a patient cannot get it. The lookup should return the record correctly.

The query starts with "SELECT nt.mabn, nt.mabn, nt.madv, dv.tendv, nt.ngayvv" from the inpatient table joined to the department table. The results are loaded into a Hashtable keyed by column name. Because mabn is selected twice, the second Hashtable.Add hits a key that is already there and throws. The catch then swallows the error, so the method returns null every time. The second column was clearly meant to be the admission code, nt.maba, since the other admission lookups key on mabn and maba together. I'll replace the duplicate with nt.maba. I won't change how the Hashtable is filled, because the duplicate column is the real mistake.

The WHERE clause leaves mabn and maba unqualified. That works only if those columns exist in the inpatient table alone, and the department join probably keeps it that way, but it still needs a look. A test should seed one admission with its department and then assert that the result is not null and that maba, tendv and ngayvv carry the seeded values.